The names of the meter commands in the client's CommandToMeter enum do not match the protocol methods that build them. ReadState pairs with CommandReadMeterState, TcpConnect with CommandSetTcpConnect, LoadFirmware with CommandWriteFirmware, and so on. That makes the dispatch code hard to follow. The command names should line up with the protocol operations. The SCEF configurator repository has to keep building and keep recording meter state readings as it does today, with the Domain.Scef meter state stored on each meter's data entry.

In the SCEF repository, UpdateMeterState wraps the incoming reading in a new MeterState, built from the current time, the read-start time and the meter date plus its parameters. It passes this to the generic UpdateMeterData. That method then uses type tests to decide which slot of MeterData to fill: value is MeterState state when it creates a new entry, and value is MeterState itemState when it rebuilds an existing entry. Each of these refers to MeterState by its short name. Renaming the command set and reworking the meter-state handling around it probably brings another type called MeterState into scope here. If so, the short name becomes ambiguous, or worse, resolves to the wrong type.

The wrong-type case is the one I care about most. An is-pattern against the wrong MeterState could still compile, yet never match. The state would then be dropped silently instead of landing on MeterData.State. So I pin all four uses to Domain.Scef.MeterState: the generic argument and constructor call in UpdateMeterState, and both type tests in UpdateMeterData. I could add a using alias at the top of the file instead. Spelling out the namespace at each use keeps the intent visible right where the matching happens, and it only costs four spots. The other branches (MeterPassport, MeterLoadState and the rest) keep their short names, since their meaning does not change. I still need to check that the MeterData constructors take the Domain.Scef type, and whether other files in the repository need the same fix.

A test should call UpdateMeterState for a new meter and assert that the stored MeterData.State is set. It should then call it again for an existing meter and check that the state is replaced while Instants, Energy, Passport, LoadState, PowerLimit and TariffSchdule stay unchanged.